Several event handlers and helpers in the Resale forms have names that are misspelled, carry leftover designer suffixes, or refer to a dialog's old name. Examples are tmiNewState_Click_1, tmiFrozonColumn_Click, ReadyOath, SetShippingBlicks and dlgPreview_Load inside dlgViewer. The names should match their controls and forms and be spelled correctly, so the code is easier to search and read. Behaviour must not change.

The main form's designer code wires tmiNewState and tmiTemplateState to handlers with the Visual Studio "_1" suffix, and wires tmiFrozenColumn to tmiFrozonColumn_Click, which is misspelled. The code-behind defines those methods under the same odd names, so I have to rename each method and its designer subscription together. If I rename only one side, the build breaks. The same applies to dlgViewer's Load and FormClosing handlers, which are still named after dlgPreview. It also applies to dlgCommandArgument's Load handler, named dlgCommandLine_Load, and to tbtOK_Click_1. I'll also fix ReadyOath to ReadyOAuth at its call sites, SetShippingBlicks to SetShippingBlocks, and the comments that mention GetShppingBlocks and Load2. The other callers of these names still need checking with a project-wide search.

Renaming by hand is simpler than deleting and re-adding the handlers through the designer, and it keeps every other designer line as it is. The tests call handlers by name through reflection with TestHost.Call, so the compiler will not catch them. Their string literals for tmiNewState_Click and tmiTemplateState_Click must be updated. The state-change tests should still pass, which shows the renamed handlers are still reachable.